Opening a file that names a sequence but has no stored records makes the app crash. When it tries to show the first sequence, it expects work and strokes to exist for that number. Such sequences should open as an empty canvas instead.

When the lowest key in NameDict is picked, the code sets Last_Button_Num, NumberNow.Text and JumpToNumber.Text. It then indexes Works and Works_Strokes directly with NameDict.Keys.Min() and adds every non-null element and stroke to WorkSpace. If a name exists in NameDict but no entry was ever stored under that key in either dictionary, the indexer throws. That is what happens when a file has names but no records, and it is probably a KeyNotFoundException if these are Dictionaries.

I am guarding each loop with ContainsKey on its own dictionary and leaving the null checks in place. The two dictionaries can then be missing independently, and the canvas stays empty for whichever one is absent. The labels and Last_Button_Num are still set, so navigation keeps working. Other places that index Works or Works_Strokes by a NameDict key probably have the same gap and need a look. A test should load a sequence name with no work or strokes and check that nothing throws and WorkSpace ends up empty.